Pages locate their signature control and their used-hours input with the same rule: the control with the expected name, else the page's only control of that type. That rule is copied in two places. It should live in one place, so both lookups stay alike and behave the same.

Today GetDocumentSignature collects the logical children of type WpDocumentSignature. It takes the one named "documentSignature", or the single one if there is exactly one. If neither holds, it returns null. A non-null result is cached in documentSignature. GetUsersUsedHoursInput repeats the same lookup for UsedHoursInput under the name "usersUsedHours". One difference is that the signature version calls Name.Equals and the other compares with ==.

I want one generic helper, constrained to FrameworkElement so that Name is available. It takes the type and the name, and both call sites use it. The helper uses == for the comparison, which does not throw when Name is null. The caching stays in GetDocumentSignature, written as a null-coalescing expression around an assignment, so a miss is still not cached and the next call looks again. GetUsersUsedHoursInput stays uncached. Its null result must remain tolerable for WireInputHandlers. I still need to check that the helper's visibility lets the used-hours caller reach it. Tests should cover four cases: a named match, a single unnamed match, several unnamed controls returning null, and none at all returning null.